The cursor-handling part of the editor's element base class no longer builds. It still uses the list classes' old custom enumerator, including its reverse option and running index, and the old name for the "no cursor here" value, and one null-coalescing chain of parent lookups mixes types that have no common type. Fix it so it compiles with the same cursor behaviour. Callers elsewhere also need cursor moves that are missing today: to the next cursor position on the right within a field, up or down one row, and onto a side of an element that actually accepts a cursor.

Right now this code walks the flat cursor list and the note-shape corner list with NewEnumerator(), and in one place with NewEnumerator(!last). It reads Enumerator_idx in a debug print and compares entries against eCursorLoc.NoCursor. The list types are moving to plain enumeration, and the cursor-location enum's empty value is now none. The flat-list builder's own comment already says that blocked entries stay on the list "with Loc none". Several calls here also pass only (indent, node, ref list) to FlatListForCursor or only indent and a direction to NextCursor. That works only because those methods are getting defaults for level, toBeDeleted_list and the direction argument.

For the plain loops I plan to iterate over ToArray() and leave the loop bodies alone. A snapshot also protects the loops that might touch the list while walking it. An indexed for with AtIndex would work too, but it changes more lines for no gain. The search for the selected node is the delicate one. It keeps overwriting retNode, so the last match in iteration order wins. The old call passed !last, which probably means "reverse". So when last is true I walk forward and keep the final selected entry. When it is false I walk list.AsEnumerable().Reverse() so that the first selected entry wins. Picking the order backwards would quietly swap first and last selection, so that is what a test must check. This needs System.Linq, and MyArrayList has to be enumerable as IEnumerable<T>. I still need to look at that.

The debug print that showed Enumerator_idx will use IndexOf(NSC1) instead. When the same corner sits on the list twice, which is the exact case that print reports, IndexOf gives the first position both times. It is only diagnostic output, so I accept that. In Cell_Far the chain Get_myRowNote() ?? Selected_TextField ?? Get_myCell() ?? Get_myComment() binds from the right. That makes MyCell ?? MyComment the innermost pair, and those two types have no conversion between them. Casting the cell lookup to MyBase gives that pair a common type, and the rest of the chain then lines up.

Now the new moves. The right-hand sibling search mirrors the existing left one. It resolves the enclosing field from the parents (row comment, row note, comment, cell, text field, equation row), flattens that field and finds this element's index. It then returns the first later entry whose location is not none. If there is no field it returns null. If this element is not on the list, the counter runs to the end and nothing is returned. Up and down share one helper. It takes this element's row and page, finds the row's position in page.getRowsAsList, steps by -1 or +1, and returns null when that falls outside the list. Otherwise it asks the target row for its far-left cursor.

The side adjustment handles a node that refuses cursors. A null node gives null. A node with noCursors passes to NextCursor going right. A node whose current side is blocked flips to the other side, Left to Right or Right to Left. Otherwise the node is returned as it is. It is static because callers hold a candidate node rather than calling on one.

Tests should cover these. Selecting with last true and last false on a list with two selected entries. The right-sibling search skipping entries with location none, and returning null at the end of the field. Up from the first row and down from the last row returning null. A node blocked on the left coming back with its cursor on the right.